When a UPS shipment is created with a ZPL label requested, the label we store is not the ZPL we asked for. Every label goes through the 1200x800 crop and is re-encoded as PNG, whatever format was asked for, so ZPL printing breaks. PNG labels should still be cropped as they are today. Any other label type should be kept exactly as UPS returns it.

Today the UPS Insert walks the accept response's PackageResults and sets each row's first column to CropBase64Image(package.ShippingLabel.GraphicImage). It does this with no regard to Etiqueta, even though the same row records Etiqueta as the label type. The crop decodes the label as an image and writes it back out as PNG, so it only fits PNG. For ZPL, a thermal-printer command stream, it is simply wrong. The fix is to branch on Etiqueta: crop only when it is TipoEtiqueta.PNG, and otherwise pass the GraphicImage through untouched. I'd rather check for PNG than check for ZPL, so any other non-image type we may add later is also left alone. I also need to update the doc comment on Insert, which still says it returns the cropped PNG label.

On the test side, the helper that calls Service.Insert hard-codes TipoEtiqueta.PNG. It needs an optional etiqueta parameter that defaults to PNG so the existing tests still run as before. Then I'll extend the happy-path test. It should run Insert again with ZPL and assert that each row's Imagem equals, in order, the Label the stub server holds for that shipment's packages. That proves nothing was cropped or re-encoded, while the PNG case still checks for 1200x800.